The GUI windows each pick their scene with a different enum: Constants.EScenes.GUI, CGameProject.E_SCENE.PERSISTENT, or CEngine.eScene.BloomCombine. Some of these no longer match how the renderer sets up its scenes. The main menu and the other menus should all draw on the final screen scene, and name it the same way.

CMainMenu currently passes CEngine.GetScene(Constants.EScenes.GUI) to the CWindow base constructor. Game1 now sets up its scenes by casting a single project-wide ESceneId enum to int: CAR_PREVIEW, MAIN, BLOOM, and SCREEN for the bloom-combine output. So the menu should ask for (int)ESceneId.SCREEN, the scene every other window and the minimap sprites now use. I keep passing an int instead of overloading GetScene for the enum, because Game1 and CBotDriver already cast to int.

CEngine is referenced without qualification, and the Game1 code fully qualifies Framework.Gfx.CEngine. To make sure the name resolves to the graphics engine and not some other CEngine, I add a using alias for Framework.Gfx.CEngine, the same as CChampionshipWindow, CLoadingWindow and CStartWindow do.

The rest of the constructor stays as it is. It is worth checking that nothing still refers to Constants.EScenes or the other old scene enums. A simple check is to open the main menu and confirm it draws on top of the bloom-combined output, not on a scene that is disabled or off-screen.